The revision extension methods for CustomizedViewTypeExtension, and their siblings for CustomizedViewType, ValueStream and QueryJoin, cast the entity to IElement every time they read its Id or Uuid. The cast adds noise to long query calls and suggests, wrongly, that these members can only be reached through the interface. I want these lookups to read the entity's own Id and Uuid directly, with the same values passed to RevisionQueryService as now. Queries by revision time, by revision point and for the last revision must return exactly what they return today.

Today the CustomizedViewTypeExtension methods pass `((IElement)entity).Uuid` to GetRevisionsByRevisionTime. They pass `((IElement)entity).Id` to GetRevisionByRevisionPointId and GetLastRevision. Alongside the entity key they pass the table name "CustomizedViewTypeExtensionRevision" and the column names "CustomizedViewTypeExtensionId" and "CustomizedViewTypeExtensionRevisionPointId". The cast is probably redundant, because the entity type likely exposes Id and Uuid as ordinary members. I'm dropping it and reading `entity.Id` and `entity.Uuid`, leaving the table and column arguments and the session handling as they are. I'm making the same edit in the CustomizedViewType, ValueStream and QueryJoin extensions so the files stay alike.

The risk is in how those members are declared. If CustomizedViewTypeExtension implements Id or Uuid explicitly, `entity.Id` won't compile. If it declares its own member with the same name, the call could bind to that member and return a different value. I still need to confirm that each entity type exposes public Id and Uuid that return the interface values. In the ValueStream and QueryJoin files the null checks also lose the cast. The existing comments say the cast keeps the test a plain reference check, so that no equality operator declared on those types takes part. I have to check that neither ValueStream nor QueryJoin overloads ==. Otherwise `entity == null` could route through that operator and behave differently.

A test for each entity type should confirm that the Id reaching GetRevisionByRevisionPointId and GetLastRevision is the entity's Id. It should also confirm that GetRevisionsByRevisionTime still receives the Uuid, not the Id. For ValueStream and QueryJoin, a null entity should still raise the ArgumentException that names "entity".